When the alarms modal on the dashboard changes page, the search runs without being awaited. If it fails, the error is lost and the modal can stay stuck in its loading state. Paging failures should be logged, and the modal should leave its loading state and re-render.

The page index setter in DashboardAlarmsModal stores value + 1 and then calls ExecuteSearch() without awaiting it. A property setter cannot await, so the returned task is discarded, and any exception it throws goes nowhere. Because nothing handles the failure, nothing clears the loading state either. ExecuteSearch probably sets it at the start, so the spinner can hang and the UI never re-renders. Making the setter async is not possible, and blocking on the task would risk deadlocks in the component's render context.

My plan is to keep the fire-and-forget, but route it through a small async wrapper. The wrapper awaits ExecuteSearch, catches any exception, and logs it with Logger.LogError. It then calls LoadState.LoadingFinished() and re-renders through InvokeAsync(StateHasChanged), since the continuation may not be on the render context. The setter discards the wrapper's task explicitly, and the comment changes to say where failures now go. A test should make ExecuteSearch throw after a page change and check three things: an error is logged, loading finishes, and a re-render happens.